In the process form's Tramitar tab, choosing a Setor de Origem or Setor de Destino fills the órgão and unidade orçamentária fields with their codes but leaves their names blank. The user sees, for example, "91" with no "Secretaria de Governo" beside it, and has to look the names up elsewhere. Picking a sector should show both the code and the name of its órgão and its unidade, on the origin side and the destination side alike. This matters because the names are what people actually read when they check where a process is going.

Today, in the form's designer setup, dlSetorOrigem maps its cd_orgao column to dlOrgaoOrigem and its cd_unidOrcamentaria column to dlUnidOrcOrigem. dlSetorDestino does the same for the destination controls. When the DataList pushes column values out to a target that is itself a DataList, it only assigns SelectedValue. That sets the code, but as far as the expected test values go, SelectedText stays empty. There is no direction that means "write this column into the target's text". In ControlValueDirection, Text and SelectedText are both plain aliases of 0, the same as Normal, so marking a column Text changes nothing.

The component gets a real direction for this. Text and SelectedText become 4, and the propagation loop assigns SelectedText when the target is a DataList and the column's direction is Text. This form then needs a second column per target, one carrying the name. The setor list already has an nm_unidOrcamentaria column, so I point it at dlUnidOrcOrigem or dlUnidOrcDestino with direction Text. There is no column for the órgão name, so I add a hidden nm_orgao column bound to nm_orgao with the same direction. Invisible, it leaves the dropdown grid as it is. I prefer this to making the target DataLists look up their own names after a value is set. Both names probably already come back with the sector row, so a second lookup per field would be wasted.

Several things need a look. The setor query must actually return nm_orgao, or the name stays empty. Ordering may matter: if assigning SelectedValue resets the text, the name column has to be applied after the code column. The new nm_orgao is appended, so it comes after cd_orgao, but where nm_unidOrcamentaria sits relative to cd_unidOrcamentaria probably needs checking. Since Text used to equal 0, any other form that already uses Text or SelectedText will change behaviour, so those usages need a search. The value 4 is not Input, so the loop's skip for Input does not drop it. Other switches on direction elsewhere in the component still need a look.

The test should open the Tramitar tab and type 9101 into dlSetorOrigem. It should then assert that dlOrgaoOrigem keeps SelectedValue "91" and shows "Secretaria de Governo", and that dlUnidOrcOrigem shows "Gabinete do Prefeito". That pins down both that the code still arrives and that the names now arrive with it.